The example host can be driven by hand, but the tests have no way to load one of its scenes, send it the same typed commands a player would, and read what it prints. Global game state also leaks from one test to the next. Scenario tests need a clean start and short helpers to do this.

Today the shared setup only clears PlayerPrefs and sets the language to zh. Several statics outlive a test: the Android platform choice, the paid flags in AndroidManager and CmBillingAndroid, Engine.quit, and Time.timeScale. Engine.quit is the risky one. A test that presses Escape sets it, and the host loop stops on it, so it has to go back to false. A paused game would leave timeScale at something other than 1 and throw off later waits. I reset each of these to a fixed start, with the platform set to MM, and leave their meaning alone.

For loading, I register the scenes, load the level and run one frame, the same steps Program.Main takes. Whether calling Register again on every load is harmless still needs a look. For commands, I go through Program.Run instead of calling SendMessage myself, so the tests use the same parsing and the same "No active object" path the host does. I swap Console.Out for a StringWriter and put it back in a finally block, so a command that throws does not leave the console redirected. A small check based on GameObject.Find tells whether an object is active. Tests should show that printed text is captured and that quit and the sound settings start clean each time.